The zone sampler returns points measured from the region's corner, with the first at the region's centre. The world, however, is centred on the origin, where the starting island lies. Zone positions should come out centred on the origin, with the first zone exactly there.

Today the sampler works in region coordinates from 0 to regionSize. By its own summary, the first point is the centre of the region, so every zone sits in the positive quadrant and the first lands at regionSize/2 rather than at the world origin. I shift the result once, at the end, subtracting regionSize / 2f from every point as the array is built. That needs System.Linq. The internal work stays in region coordinates, because IsValid and the int[,] grid index cells from non-negative positions. Seeding the first point at the origin and sampling around it would give negative coordinates, which that indexing probably does not handle. The spacing guarantee does not depend on the shift, since a translation preserves every pairwise distance.

I also need to check callers. Any code that already subtracts half the region size itself would now shift the zones twice. A test should pin down several things: the first point equals Vector2.zero, every point lies within ±regionSize/2, no pair is closer than radius, and the same seed still yields the same points.